The rule that turns a dotted version string into a comparable integer is written out twice, once in VersionConfig and once in VersionBundleConfig. If one copy changes and the other does not, app and bundle versions could compare inconsistently. Keep a single definition of the rule, so both classes always agree and other code can apply the same conversion to arbitrary strings.

Right now the versionValue getter in both VersionConfig and VersionBundleConfig splits version on '.', then walks three slots. For each slot it multiplies the running value by 1000 and adds the parsed part, or 0 when the part is missing. The result is cached in _versionValue whenever that is below 1. The loops are identical. Only the VersionConfig copy says that it throws on a null version or on a non-numeric part. I want one public static method on VersionConfig that takes a string and returns the integer. Both getters will call it, and callers holding a raw string rather than a config instance can use it too. I prefer that to making VersionBundleConfig inherit from VersionConfig, which would tie the two types together just to share one formula.

The behaviour must stay exactly the same. Missing parts count as zero, and parts beyond the third are ignored. Null input and parts that are not numbers still throw. The caching condition stays as it is, so a computed value of 0 is still recalculated on every call. A test should pin down that "1.2.3" gives 1002003 and "1" gives 1000000, and that both classes return the same value for the same string.